Tests for features that act on an already-registered visit (for example disease history, which hangs off a visit's Encounter) need the visit sent to SATUSEHAT first. Today each test would have to repeat sending the room and the visit. The fixture should provide the visit's Encounter id, sending it only when needed.

The test fixture already has a Sql helper and a Stored lookup. Sending an Encounter now works through the /Sumber/KirimLokasi and /Pelayanan/KirimKunjungan links. The encounter service builds the Location reference from the room's LocationSatuSehatId, so the room has to be sent before the visit. I add an async helper that takes the signed-in HttpClient and a caseId. It reads EncounterSatuSehatId from kunjungan and returns it right away if it is set. That keeps the helper idempotent when tests share one database in the "app" collection. Otherwise it reads ActivityClass, PatientNik and Kategori from the same row and calls both links in order.

I drive the app through its links instead of calling the service directly. That way the helper uses the same path a user takes. It also works for users who pass the NIK checks, such as admin. At the end it reads the id back and casts it to string. If the send failed, that cast yields null without throwing, so the test does not break at that point, and a test that uses the helper should probably assert on what it gets back.